Config assets built for test or harness objects are always filled from a JSON file named after the asset's type. When two fields share the same ScriptableObject type but need different settings, they both get identical data, and there is no way to give each one its own values. I want a field to be able to pick up a JSON file named after the field itself. If no such file exists, it should fall back to the type-named file as it does today.

Right now, when Make meets a non-abstract ScriptableObject type, it calls LoadAsset(type). That creates an instance through the generic CreateInstance and, if Resources/TypeName.json exists under AppContext.BaseDirectory, overwrites the instance with it via JsonUtility.FromJsonOverwrite. The lookup key is only the type name. So every field of a given config type, across all owners, ends up with the same contents. Make already receives fieldName and uses it to name sprites, textures and audio clips. The natural fix is to pass it into LoadAsset and check two candidate names in order. A file named after the field wins. Otherwise the type-named file is used. At most one file is applied, so the two never layer over each other.

I thought about merging both files, loading the type file first and then the field file on top. That is more surprising, because a field file that leaves out a key would inherit type defaults without anyone intending it. First match wins is easier to reason about. One edge case: if a field happens to share its name with the type, both candidates are the same path, and the early break stops it being read twice. Names are not case-normalised, so a lookup may miss depending on the file system. Only the single call site in Make needs updating. A test should check three things: the field file is preferred over the type file, the type file is still used when no field file exists, and the asset stays at its defaults when neither file is present.